In the "insert copy" path of the user form launcher, the blank controller the new form is built from sits in a local named `Ipl`, which differs only by case from `ipl`, the controller holding the found user. The two are easy to confuse. Rename the local clearly, with no change in behavior.

Right now, when `valAction` is `eAccionSR.InsertarCopia`, the code creates a fresh `LibGUserIpl` in a local called `Ipl` and passes its `ListGUser` and the controller itself to `frm.InitLookAndFeelAndSetValues`. On the very next line it passes `ipl.ListGUser[0]` to `InitCollectionWithDetailNavigator`. The comment says the form starts from a new blank controller and the found user only fills the detail navigator. So using two different objects is intended, but their names differ by a single letter's case. A reader can easily take them for the same object, and a later edit could swap them without anyone noticing.

I'm renaming the local to `vCopyIpl`. The `v` prefix matches names like `valAction`, and "Copy" says what the controller is for. I'm not renaming the outer `ipl`, because it is probably used across the rest of the method. I'll check that nothing else in this branch refers to the old name. Behavior must stay the same: the form gets the blank controller's list, and the navigator still gets the found user's first entry.